A graph's title cannot be shown at all right now. Whatever is passed to the title, whether through the four-argument constructor or by setting Text, Visible, Color or Font, is thrown away, and none of those properties can be read back. The designer and code that inspects a graph therefore cannot see the title's state.

The title should keep its settings, with the defaults its descriptions promise: empty text, hidden, Arial 8pt and black text. Changing any setting should refresh the owning graph. When the title is visible, the graph should reserve room for it at the top and paint the text centred there.

At the moment Title is a shell. The four-argument constructor has an empty body. Text, Visible, Color and Font each have only a setter, and every setter does nothing. The comments beside those properties already describe the intended defaults: an empty string, hidden, and Arial 8pt, with Color affecting the text only. There is no state behind any of it, so nothing the user sets can reach the drawing code. The fix is to give the class backing fields with those defaults, using Color.Black for the text colour. Each property gets a getter, and each setter stores the value and calls NotifyControl so the graph repaints. The constructor then assigns through the properties, not the fields, so every path behaves the same way.

For layout I am following the pattern the legend is getting: the component takes its own space out of a shared rectangle passed by reference. Title gets an internal Place(Graphics, ref Rectangle). It returns Rectangle.Empty and leaves the area untouched while the title is hidden. Otherwise it measures the text with MeasureString, rounds the height up and adds 4 pixels of padding. It returns a full-width strip at the top of the area, then moves area.Y down and reduces area.Height by the same amount. Draw paints only when the title is visible, centring the text in the given rectangle through Utils.DrawString. I am keeping the colour out of any background painting, as the comment on Color requires. Letting the graph own the whole layout would be the other option, but it would duplicate font measurement the component is better placed to do.

A few edge cases need care. A visible title with empty text still reserves its 4 pixels of padding, since MeasureString gives an empty string no height, which I accept. The constructor's setters call NotifyControl before the title is attached to any graph, so I still need to confirm that NotifyControl tolerates having no owner. The graph control probably has to call Place before the legend and axes take their space, and call Draw with the returned rectangle. That caller code still needs a look.

Tests should check the defaults, and that each property reads back what was set. They should check that Place on a hidden title returns Rectangle.Empty with the area unchanged. For a visible title, they should check that Y grows and Height shrinks by exactly the returned rectangle's height, and that the rectangle spans the full width at the original top.